The route comments above the AdminController actions no longer match the actions under them. Several name the wrong path: "add" for add_product, "delete_product" for dalete_product, "Category" for category1, "New order" for Neworders. One labels signup1 as "Update" rather than GET. The constructor comments in AdminController and HomeController also misspell "constructor injection". Anyone reading the controller to find which URL reaches which action gets misled. Each comment should give the real verb and the exact action name, spelled the way the code spells it.

The controller follows the scaffolded habit of putting a "// GET: /Admin/..." comment above each action. Over time these have drifted from the methods they describe. add_product says /Admin/add. dalete_product and dalete_product1 are described with the correct spelling "delete", but the actual action names use "dalete". category1 says /Admin/Category. delete_cat and delete_category carry each other's labels, or made-up names like delete_cat_form. u_category claims update_cateory. Neworders and Newcomments have spaces and different words. signup1 is tagged "Update", which is not an HTTP verb.

I could rename the actions themselves to match the nicer comments, for example dalete_product to delete_product. That would change the URLs and probably break views, links or redirects that point at the current names, and I would need to check every caller. The safer fix is to make the comments describe the code as it is, even keeping the "dalete" spelling, since that is what a request must use. For signup1 I write GET, because I see no HttpPost or other verb attribute above it. That still needs a check against how its form actually submits.

The constructor comment "contructor injunction" appears in both AdminController and HomeController. I change it to "constructor injection" in both so they stay consistent. Nothing here changes behaviour, since only comments are touched, so no test is needed. A quick build and a read of each action's comment against its method name is enough.